The test fixture that starts the real program and shows its main window can only run code on the UI thread. Tests have no way to act like an operator. They cannot tap a key on a tab, hold and release an up/down key, or answer the two-key confirmation box some keys open. So the save and load keys of the measurement-conditions tab cannot be tested end to end. Tests need to drive the running window by its designer control names and answer the confirmation box, with no one at the screen.

Today the fixture keeps the running BaseForm in Form and offers Ui, which runs a Func through Form.Invoke and returns its result. Everything else a test needs is out of reach. The controls are designer fields, probably non-public, and the Click, MouseDown and MouseUp events can only be raised from inside Control. I plan to get a field of BaseForm by name through reflection, with Instance, Public and NonPublic binding flags, and to call the protected OnClick, OnMouseDown and OnMouseUp methods the same way. I prefer this to exposing the controls or adding test hooks to the form, because it leaves the product code alone and goes through the same handlers a real tap does. A press on an up/down key sends a left-button MouseDown and then MouseUp inside a single Ui call.

The hard case is a key that asks for confirmation through FormMbox2. That dialog is modal, so the Invoke that raises the click blocks until the box closes. To answer it, I start a thread before the click. It polls Application.OpenForms for a FormMbox2 every 100 ms, at most 100 times. When it finds one, it raises OnClick on the PictureBox named "pictureBox" plus the key number, using BeginInvoke so it does not wait on the busy modal loop. Then I join that thread. For the lookup to work, FormMbox2 must set Name on pictureBox1 and pictureBox2, which it does not do now.

If no box appears, the thread gives up after about ten seconds and the test still ends. The test should press the up/down keys, save with key 1, and check that Pk501Cnt in the saved XML matches. Then it should change the values, load, and check that label541 and label542 return to the saved values.